Several action methods on the bot's form store the result of Action_Execute in a local DialogResult variable and then return that variable on the next line. The same habit shows up elsewhere in the project: a value is assigned to a temporary and returned straight away, or declared as null and then overwritten. This adds noise without adding meaning. The code should return such values directly, with behaviour left exactly as it is, so the action handlers are shorter and easier to scan.

Each of Action_Change, Action_Delete, Action_Search, Action_Show, Action_Setting, Action_Save, and the method that builds parameters through Action_Prepare with cbKey.Text and name, ends the same way. It calls Action_Execute(list_param.ToArray()), stores the result in a local named dlg, and returns dlg. The local is never read anywhere else. Returning the call directly is equivalent. Evaluation order does not change, because list_param is fully built before the call in every case, and nothing runs between the assignment and the return.

I am keeping the scope purely cosmetic. I could fold the repeated "return Action_Execute(list_param.ToArray())" into a shared helper or restructure how list_param is built, but that would touch control flow for little gain and blur what should be a no-op cleanup. Action_Setting has a bare "// Edit" comment above the paOnOff.Visible branch. It says nothing the code doesn't, so I'm dropping it. The comment explaining that booleans are sent as "1" or "0" carries real information and stays.

The same pattern exists in other files, and I'm fixing those too. The JSON serializer result is assigned and then returned. Display_setting's result and the bad_key_com message are handled the same way. The Update method declares result as null and assigns it a few lines later, below the comment; there I'll declare and initialise it in one statement and keep the explanatory comment above it. No signatures change. A test here would only need to confirm that each action still returns whatever Action_Execute returns for a given form state. The existing behaviour checks should pass unchanged.